The sandbox test scene ties the maze-coin purchase to a second, locked skin of the sabre-toothed spider. That skin is what maze coins should unlock, so the fixture models the wrong thing. The pteranodon should be the maze-coin item instead: its single skin stays locked in the sandbox until bought, and the spider is picked straight from its icon. The sandbox editor tests should follow this.

Right now the test scene builder gives the spider's icon a skins menu with two UnitIconSkin entries held in an array. The first is plain and the second carries the AnimalLock. The main-menu fixture sells SABRE_TOOTHED_SPIDER for maze coins. In this test file, the team-setup test clicks the spider icon, checks that skinMenu is open, clicks unitIconSkins[0] and checks that it closed. The lock test opens the menu through the spider and clicks unitIconSkins[1]. The scene is moving to one unitIconSkin on a pteranodon skin menu, and the spider loses its menu. So in the team test the spider icon alone should be enough before placing, with no skin-menu asserts. In the lock test the second icon click should target PTERANODON, then click unitIconSkin.

What this test still pins down is that clicking the locked skin shows lockGuide and keeps skinMenu open, and that team stats still read "$70/2" after two spiders. The shared chooseUnit helper and the maze test need the same switch to the single skin. Clearing SaveManager.UserSaveFile in the sandbox reset probably matters too, so a stale save does not leave the pteranodon unlocked.